When a page is copied and then pasted into a document, "Save As" should write the pasted page into the saved PDF at the position where it was pasted. A three-page file with one page pasted should save as four pages, so the saved file matches what the user sees.

Only a test is being added here. It opens a copy of three-pages.pdf through AnnotationJobsTests.OpenCopy and selects page 1 with doc.Select(1, true). It copies that page with CopySelected and pastes it with ProcessInsert(3, false). The second argument probably picks before or after; I leave its exact meaning and the exact landing spot to the implementation. It then saves to a sibling file through viewer.SaveAs and closes the document. Last, it asks qpdf through FormJobsTests.Qpdf how many pages the saved file has.

The check is a page count of "4". That pins down that the pasted page is actually written and not dropped or merged away, and that SaveAs returns true. It does not check the page's content or its place in the order. A stronger check would compare page contents, which I may add once the count holds. I close the document before running qpdf so the output file is fully written and not locked.